The municipal reports should print each installation's control number before its name, but the record classes give them no way to get it. A report cannot read the number from either kind of installation, and the target installation has nowhere to keep one.

The installation class already has a Numer and builds its Adres from the address fields. The number the reports want to print is probably that same Numer. Adding a second stored copy could drift away from it, so I expose it as a [NonPersistent] read-only property that just returns Numer. For the target installation I have nothing I would trust as its control number, so it needs its own persistent string. I give it [Size(100)] and set it through SetPropertyValue so XPO tracks the change. That adds a column, and existing rows start with null.

Both classes get the same property name, isControlNumer. A report template can then bind one field whichever installation it prints. The report side still needs a check that an empty number does not leave a stray prefix before the name. Tests should pin two things: the alias follows Numer, and the target's value survives a save and a reload.